In `NameDict`, the list that holds the part of each block definition name after the last colon is called `prefixs`. It is misspelled, and the name is wrong, because that part is the tail of the name, not a prefix. It should be renamed so readers understand the grouping. Behaviour must stay exactly the same.

`NameDict` collects the names of all non-deleted instance definitions in the active Rhino document. It splits each name on ':', takes the last segment, trims it, and keys a dictionary by that segment. Each value is the list of full names that share it. The list of trimmed segments is called `prefixs`. Since the code takes `split[split.Length - 1]`, this is the last piece of the name, a short or base name, not a prefix. The misspelling plus the wrong meaning make the grouping logic hard to follow. I'll rename it to `shortNames` at the declaration, the `Add` call, and the three dictionary uses.

This is a local rename only. Names without a colon still map to themselves. Duplicate short names still append to the existing list, and the index pairing between `names` and `shortNames` is unchanged. Nothing outside the method refers to the local, so no callers change. Existing tests of the grouping should pass unchanged. A useful test is that names like "A:door" and "B:door" land under "door" together.